Several wrappers for the battle-system provider interfaces, including the confusion-monster processing provider, do not compile. Their calls into the IL2CPP runtime pass the target object and argument list with types that the invoke and field-setter functions do not accept. Because of this, the battle provider wrappers and a few map-event and UI classes break the build. The fix should bring these calls in line with the runtime API's expected types so the project builds again. Behaviour must not change: the native method is still resolved on the concrete object, receives the same arguments, and returns the same results.

In this wrapper, each of GetSerialType, StartConfusionProcess and EndConfusionProcess resolves the interface method on the concrete object with il2cpp_object_get_virtual_method(base.Pointer, ...) and then calls il2cpp_runtime_invoke. The object argument is written as (void*)base.Pointer. base.Pointer is already an IntPtr, and the method lookup just before it accepts that IntPtr as is. So the invoke function probably also takes the object as an IntPtr, and I should confirm that against its declaration. If it does, casting to void* moves the value away from the type the parameter expects. C# only allows an explicit conversion from void* to IntPtr, not an implicit one, so the call fails to compile. The argument array is a different case. It really is a void**: null for GetSerialType, and a stackalloc'd block of three pointers for the other two methods.

The fix is to pass base.Pointer unchanged. I could cast back with (IntPtr), or add an overload of the runtime function that accepts void*. Both would add noise or change a shared API for no benefit, and the value is already the right type. The object pointer is the same either way, so dispatch, argument order, exception handling through Il2CppException.RaiseExceptionIfNecessary, and the unbox of the int result in GetSerialType all stay as they are.

The same mismatch appears in the other provider interfaces, IStatusUpProvider and IFunctionProvider, with the same cast on the object argument, so they get the same change. Some event-entity classes have a second form of the problem. They pass a managed new nint[1] { ... } where the runtime expects a raw void** argument block. For those I build the block with stackalloc and cast it to void**. That matches how the provider wrappers already pass arguments, and it avoids a heap allocation on every trigger callback.

A third form shows up in a couple of field setters whose value is typed as an interface or other non-wrapper type. Il2CppObjectBaseToPtr does not accept that type directly, so the value is converted with an "as Il2CppObjectBase" cast through object. If the value is not a wrapper, or is null, the cast yields null and a zero pointer is written. That is the same null handling as before. Other files with the same patterns probably need the same treatment, and I should search for the remaining cases.

As for edge cases, nothing new arises in this file. A null battleUnitData or transform still becomes a zero pointer through Il2CppObjectBaseToPtr. A native exception is still rethrown before the GetSerialType result is read. A test should first check that the project builds. After that, it should check that GetSerialType on a concrete implementer returns that implementer's serial type, and that StartConfusionProcess and EndConfusionProcess reach the concrete override with the unit data, transform and shadow transform in that order.